Many skill `Update` overrides in the Battle namespace name their `PhaseBase` parameter `pahse`, a misspelling of "phase". It is used throughout these methods, for choice toggling, deck-out checks, energy draws and play-log setup, so it makes the code harder to read and search. The parameter should be spelled correctly everywhere it appears, and skill behaviour must stay exactly the same.

In this skill's `Update`, the `PhaseBase` argument is named `pahse`. The body uses it in three places. It calls `SetActiveChoice(false)` when the draw starts, `CheckDeckOut` after a draw to decide whether the game ends, and it passes it to `m_DeckDrawToEnergy.UpdateFlow` in the DRAW_ENERGY state. The same misspelling appears in many sibling skill classes, including Skill_0029, Skill_0451, Skill_0455 and some nested flow classes that also hand it to `m_DeckToHand.UpdateFlow` and `CommonPlayLogSetting`. Searching for "phase" misses all of these uses.

I'm renaming the parameter to `phase` in every override and updating each reference inside the bodies. Renaming only the declaration would leave the old name referenced and break the build. Keeping the old spelling to avoid churn isn't worth it, since the typo spreads by copy-paste into new skills. C# matches overrides by signature, not by parameter name, so the rename is safe. Named-argument call sites (`pahse:`) would be the exception; I should grep for them, but they're probably rare. The base class declaration may carry the same typo and needs a look. This is a pure rename, so the existing build and battle tests cover it. No new test is needed beyond confirming everything compiles and no `pahse` remains.